In the scrollbar painting code, the horizontal and vertical paths each draw into an offscreen bitmap through a Graphics named `graphics2`. That name says nothing about its role and is easy to confuse with the real target `graphics`. The local should say what it is, without any change to how it paints.

Right now both the horizontal and vertical branches create a Bitmap the size of the control and open a Graphics on it called `graphics2`. They pass it to DrawHorizontal or DrawVertical with hostScrollBar and ClientRectangle, dispose it, and then copy the bitmap onto `graphics` with DrawImageUnscaled at 0,0. The only problem is readability: `graphics2` and `graphics` sit next to each other, and the numeric suffix hides that one is the buffer and the other is the screen. I'll rename it to `bufferGraphics` in both branches and keep the using scopes, the disposal order and the calls exactly as they are.

Renaming the locals is enough here. Restructuring the double buffering, for example by sharing one helper between the branches, would go beyond a naming fix. Other painting files are getting the same kind of tidy-up, with `pen1` becoming `pen` and `rectangle3` becoming `srcRect`, so this fits that pass. No tests are needed beyond confirming that the code builds and the scrollbars render as before.